The handler that processes events arriving from ASM970Monitor is hard to read and easy to break. Its retry flag is named as if it meant "try again", when it is true only once a send succeeds. It passes bare numbers for the structure list, playback tab, download state and play command. It also keeps redundant casts, unused locals and temporary copies. I want this handler cleaned up so its names and arguments say what they mean. Its behaviour must stay exactly the same, so later fixes to the monitor event flow do not depend on decoding literals.

The handler works out `MonSelNum` from the one-based `MonitorWindowNumber` and then branches on function and event numbers. In function 0 it sends `Event_state` back to the monitor in a loop guarded by `bTryAgain`. That loop keeps calling `cc[MonSelNum].sendmessage` while the flag is not true and stops at `i == 1000`. Since `sendmessage` returns true on success, the flag actually means "sent", and `while (bTryAgain != true)` reads like the opposite of what happens. I will rename it to `bSent` and reword the comment above it. The loop condition, the 1000 cap and the 10 ms sleep stay as they are. Both loops still share `i` and the flag, and only one of them runs per call.

Most of the rest is magic numbers. `getStructureList(5, 0, unitNo)` becomes `CtrlXmlCode.STRUCTURE_EN_2`. The 0 and 1 passed to `getSelectedMonID`, `getProcTime`, `opeSliderLock` and `Ppanel_onTLRenew`, and compared with `SyncMode`, become `TabIndexes.INSTANT` and `TabIndexes.SYNC`. The `m_DownloadOccer != 0` test becomes `DownloadOccer.None`. The 0 and 2 passed to `DVRPlayControl` become `PLAYCTL_STOP` and `PLAYCTL_PLAY`. I prefer these existing enums and constants to new local constants, because the panel and XML APIs are already described in those terms elsewhere. The other opePBShow path is being moved to `CtrlXmlCode` names as well. The risk is a value mismatch. Before relying on this, I still need to confirm that `STRUCTURE_EN_2` is 5, `INSTANT` is 0, `SYNC` is 1, `DownloadOccer.None` is 0, `PLAYCTL_STOP` is 0 and `PLAYCTL_PLAY` is 2.

Several casts are noise. `(short)640` can become plain `640`, because a constant int in range converts implicitly to short. The `(int)` around `SyncTargetMonList[i2]` and the three `MonCamDvrStatusCache` reads only work if those elements are already int or implicitly widen, so that needs a look. `monId += (Int16)homeMonitorID[MonSelNum]` can drop its cast because `homeMonitorID` is `short[]`, and compound assignment narrows back to Int16. The existing wrap above 32767 is unchanged. `(int)Ppanel.PLAYSTATUS_STOP` loses a cast that is probably redundant, to match the other call site.

Some locals are pointless. `nSelMonNum` only feeds `SourceMonitorNumber`. `dlgBoxRet` is never read, because the code checks `box.isPushButton`, so `ShowDialog` can be called for its side effect alone. `_tempIP` copies a string and nulls it for no reason, so the loop variable becomes `ipaPort` and is added directly. `tmpProcessName` can be inlined into `opeKillProcess`. `nDevCh` and `nDevKind` are passed to `getRecorderInfo` as a camera unit ID and a camera ID, so I will name them `nCamUnitID` and `nCamID`. They are still read from the `DevChNo` and `DevKind` slots, and the channel still goes unchecked.

Edge cases are mostly about keeping semantics. `SourceMonitorNumber` must still be set before the null check on `eventMsg`, which already dereferences `eventMsg`. The `SyncMode` comparison still passes the raw value to `getSelectedMonID`. The 32767 wrap is unchanged. No other file needs edits for this one to compile, but the sibling cleanups should use the same enum names so the code base stays consistent.

A test should pin down behaviour, not names. A fake `cc` whose `sendmessage` fails a few times and then succeeds should stop the loop right after the success. One that always fails should stop at 1000 attempts. `getStructureList` should still receive 5, and the panel calls should receive 0 for instant and 1 for sync. Play start and stop should still issue 2 and 0 to `DVRPlayControl`. The END event should still take the download path only when `m_DownloadOccer` is non-zero.